The PowerBar script, and several nearby gameplay and utility scripts, carry clutter that makes them harder to read. There are unused locals and lambdas, redundant casts and parentheses, pointless `.ToString()` calls on strings, and roundabout expressions. The wanted outcome is a cleanup that removes this noise while leaving runtime behaviour exactly the same, so future edits to the power bar and related code are easier and safer.

In `PowerBar.Init` a `System.Func<string>` lambda is built that formats "BAR: " plus `m_power`. Nothing in the rest of `Init` that I'm touching appears to use it, so it is dead and I'll delete it, after a quick search to confirm no other reference exists. In `LockBar`, the four screen-space values `topSup`, `downInf`, `middle` and `barra` are computed by wrapping `transform.parent` in parentheses and then calling `.transform` on it again. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. So `m_texture….transform.parent.position.y` gives the same value. I'll simplify all four and keep the pixelInset terms exactly as they are, because the comparison `barra > topSup` and the classification that follows depend on them.

The same kind of tidy-up applies in the sibling files. These include redundant parentheses around constants, `.ToString()` on values that are already strings, intermediate locals that are only assigned once, and unused ratio calculations in Utils. There is also a Survival branch in Game whose two arms create the identical ScoreManager, and the `m_normalBalltexture` name has a casing typo. None of these should change behaviour. A test should confirm that `LockBar` sets the same `m_powerResult` for a given bar position before and after, including a bar sitting exactly at the top limit, where `barra > topSup` is false.